The data-access layer's paging and ordering defaults carry redundant casts, such as (long?)1, (Int64)1 and (System.Nullable<SomeEnum>)Value, that add noise and hide what the defaults actually are. Clean them up so each default reads plainly, for example StartIdx falling back to 1 and EndIdx to long.MaxValue. The parameters sent to the stored procedures must stay exactly the same.

Here the StartIdx and EndIdx parameters are built from conditional expressions whose fallback branch is explicitly cast to long?, as in (long?)1 and (long?)long.MaxValue, before being handed to GetDbValue. The cast is not needed. args.StartIdx is probably a long? and the literal 1 converts implicitly to it, so the conditional's type is still long? and GetDbValue receives the same boxed value. The same holds for EndIdx with long.MaxValue. I could switch to the ?? operator, which the Users code already uses, but I'll keep the existing conditional shape to keep this a pure cast removal that is easy to review.

The same cleanup applies elsewhere: the (Int64) cast on GetInt64 results, the nullable-enum casts on OrderParam, and the enum re-cast around GetOrderParameterByLanguage. One edge case to check: if any StartIdx is a non-nullable type, the literal 1 needs to infer as long and not int. A test should confirm that a null StartIdx yields 1, a null EndIdx yields long.MaxValue, and explicit values pass through unchanged.